In AccountPage, the email check and the change-email flow use names that hide what they mean: the two index variables in IsEmail are called i1 and i2, and the lambda parameter in the email update callback is named ResultCallBack, as if it were the callback itself rather than the string it receives. This makes the logic hard to read and review. Rename these to describe their roles, with no change in behaviour.

IsEmail takes the index of the first "@" and the index of the last ".", then returns true only when the string is at least 5 characters long, the "@" sits at position 1 or later, and the last dot comes more than one character after the "@". Named i1 and i2, it takes effort to see which index is which. Calling them atIndex and lastDotIndex makes the rule readable at a glance. I keep the IndexOf/LastIndexOf calls and every comparison exactly as they are, so strings like "a@.b" or ones with no dot are judged as before.

In the change-email handler, the lambda given to ControlCenter.instance.UpdatePlayerEmail receives a string that is empty on success and holds an error message otherwise. The name ResultCallBack is misleading and uses PascalCase as though it were a member. Renaming it to result fixes both. Both renames are local, so no caller or other file is affected. Existing behaviour is what a test should pin: IsEmail's outcomes for a few valid and invalid inputs, and the message text shown on success and on error.